In the floating camera script, the field holding the index of the current drift target is called `val`. The name says nothing about its role, so anyone reading the lerp or the random pick has to trace it to understand it. It should be named for what it holds, with behaviour unchanged.

`FlaotingCamara` keeps an int `val`. `MakeDelay` sets it to `Random.Range(0, RandomPOs.Length)`, but only while the game state is GamePlay. The update then lerps `transform.position` toward `RandomPOs[val]` by `Time.deltaTime/10`. So `val` is just the index of the current target in `RandomPOs`, and calling it `targetIndex` states that directly. I'm only renaming the field, not reworking the drift. The field is private, so the rename touches just its declaration, the lerp and `MakeDelay`. If the odd class name or `mftimer` were also renamed, other references and scene setup would probably need checking, so I leave them alone.

Nothing should change in behaviour. The int range upper bound is exclusive, so the index stays within the array bounds. The field still defaults to 0 before the first pick, so the camera drifts toward `RandomPOs[0]` until then. A quick play-mode check that the camera still drifts between positions is enough. This fits with the similar clarity renames in `LevelManager`, `DogSelectionHandler` and `Behaviour_AiFish`.